Two spots in the parsing code use a vague local named `tmp`. One is where the charset is pulled out of the Content-Type header parameters. The other is where the parser's `ToString` builds its output. The name hides what each value holds, which makes the code harder to read and review. The code should use descriptive names, and behaviour must stay exactly the same.

In the charset lookup, `tmp` is the result of trimming one semicolon-separated Content-Type parameter and splitting it on '='. The code checks that it has two parts and that the first part equals "charset" when compared ignoring case. If so, it passes the trimmed second part to `Encoding.GetEncoding`, and an `ArgumentException` means the loop moves on to the next parameter. In `ToString`, `tmp` is a `List<string>` that holds `Name` and, when it is not null or empty, `SourceColumn`, joined with ", ". Reusing one throwaway name for two unrelated things makes each spot read worse.

I'll rename the split result to `keyValue`, since it holds the two sides of key=value. I'll rename the list to `values`. This is a purely local rename. The length check, the case-insensitive compare, the trimming, the exception handling and the join separator all stay the same. No other file refers to these locals, so nothing else has to change. Any existing tests on charset detection and on `ToString` output should pass untouched. If coverage is thin, a test that a header like "text/plain;charset=utf-8" gives UTF-8, and one that `ToString` leaves out an empty source column, would pin the behaviour.